The box-style picker panel in UI.UPB has some leftover clutter, and so do a few neighbouring files. There is an unused using directive. One condition has redundant parentheses. The designer code sets sizes and positions with hex literals, such as 0xb4 for a large change of 180, which are hard to read next to decimal values like 720 and 360. The leave handler casts sender a second time after it already holds the cast in a local. The wanted result is cleaner code that reads plainly. Behaviour must not change at all.

This pass is purely about readability. PanelBoxSort imports System.Runtime.CompilerServices, and I don't believe anything in the class uses it, so the directive can go. The compiler will tell me if I'm wrong. Dispose wraps its condition in double parentheses for no reason. In InitializeComponent, vScrollBarBoxSort mixes hex literals (0xb4, 0x75, 0x17) with decimal ones (720, 360, 90) on neighbouring lines. That forces a reader to convert in their head just to compare values. I'm rewriting them as 180, 117 and 23, which are the same numbers, so the layout is untouched.

In the picture-box leave handler, sender is already cast to a local named box, which is used for the visibility and pointer-position check. The line that resets BorderStyle to FixedSingle casts sender again. Using box there says the same thing once. I'm deliberately keeping the early return exactly as it is, because it is what preserves the highlight when a leave event fires while the pointer is still over the box.

The same tidy-up is worth doing in the neighbouring files. There, catch blocks store ex.Message in locals that are never read, and one has an empty finally block. Results of CopyDBData are held in a variable only to be compared once. Loop bounds of 7 duplicate sizeBoxes.Length. The array name planeStyles reads better as stylesWithPlane. Nothing observable changes, so there is no new behaviour to test. The check is that the solution builds without warnings about unused variables and that the scroll bar and picture boxes still look and act the same.